On a fresh deployment the web CPS has no SQLite database, so anything that needs it fails until someone builds the database file by hand from the schema script. The database should instead be created automatically, from that schema, the first time the application starts.

This class holds the application-wide state as static fields: the open and save file names and paths, the password-check flags and the like. It has no startup hook, so nothing ever creates Database/mywebcps.db. A new install only works if someone runs Database/schema.sql against a new SQLite file first. The fix belongs in Application_Start, which runs once per application start. That is cheaper than checking on every request or leaving it to each page that opens a connection. The hook only fires if this class is the HttpApplication subclass named in Global.asax, which I still need to confirm.

My hook maps the path with Server.MapPath, returns early when the file already exists, and otherwise opens a SQLiteConnection and runs the whole schema as one ExecuteNonQuery. Opening the connection creates the file. Because of that, a schema failure leaves a partial file behind, and the next start will skip it. The Database folder must also exist and be writable. The System.Data.SQLite reference probably needs adding to the project. A test should delete the file, start the app and confirm the tables exist, then restart and confirm existing data is kept.